The clan menu screens in GameManagerMenu (online/offline members, the full clan list, and clan applications) use throwaway local names like `num`, `text`, `text2` and `keyValuePair2`. Reading these GUI methods, you can't tell what each value is without tracing its use. I'd like the locals renamed so each says what it holds: a member total, an application total, a list header, a row label, a loop entry. This is a readability cleanup only. Every label string, counter and button action must behave exactly as it does today.

The GUI code for the clan screens builds its labels from locals with generic names. In the online-members view, `num` holds the sum of `GameManager.clanMembersListOnline.Count` and `GameManager.clanMembersListOffline.Count`, and it is printed as "X Online - N Total - message". The combined members view computes the same sum into another `num`. The applications view uses a third `num` for `GameManager.clanApplicationsList.Count`. The clan list screen builds its header in `text` from the clan count, the search start and end, and `loginTitleMessage`. Each row builds `text2` from the list counter, an optional member count taken from `clanListTotalMembers`, and `tempPlayerID`. The offline loop names its iteration variable `keyValuePair2`, presumably because an earlier loop in the same method already uses `keyValuePair`.

Nothing is functionally broken. The problem is that the names say nothing. The same `num` means "total members" in one method and "total applications" in another. `text2` only tells you some other string exists. I want each name to describe its value: `totalMembers`, `totalApplications`, `clanListHeader`, `clanRowLabel`. For the offline loop, plain `keyValuePair` matches the online loop's naming.

That last rename needs care. In C#, a local cannot reuse a name that an enclosing scope has already declared. Two sibling foreach blocks may share an iteration variable name, because each variable's scope ends with its block. If the online foreach and the offline foreach are siblings within the method, `keyValuePair` works in both. If one were nested inside the other, or a `keyValuePair` were declared at method level, the compiler would reject it. I need to check the structure of that method before I rely on it.

The same scoping rule applies to `totalMembers`. In the first method it sits inside a conditional block. I should make sure no other `totalMembers` or `num` is declared in an enclosing or overlapping scope that would clash after the rename. The `num` and `text` declarations in the other methods are local to separate methods, so renaming them is independent. `i` in the alphabet loop stays as it is, since it is a conventional index.

I considered larger tidying, such as replacing the chain of `+=` on `clanListHeader` with a single interpolated string. I'm holding back. The goal is a pure rename with output that is identical byte for byte. The header concatenation appends an int and the search bounds with the same spacing, and the row label has the quirk that a missing member count leaves " Members" with no number. Keeping the statements as they are guarantees that quirk and the spacing are preserved. The existing comments describing those outputs stay accurate unchanged. No other file should reference these locals, since they are method-scoped.

For verification, the project has to compile, which catches any scope collision from the loop rename. A test or manual check should confirm the label text is unchanged. With 3 online and 5 offline members, the header should still read "3 Online - 8 Total - " followed by the message. The clan list header should still list the count, "Clans From", the start, "To", the end. A row without an entry in `clanListTotalMembers` should still show no number before " Members". Clicking an offline member's profile button should still set `netPlayerProfileID` and request that member's extended profile using the entry's key.